HelpFunctions is a grab bag of stateless helpers, yet two of its date parsers are instance members, so callers must create a throwaway object just to parse a date string. The ext-id and string helpers are also awkward to chain. The wanted outcome is for every helper to be callable without an instance. The ext-id and string helpers should also read naturally on the value itself, such as extId.ExtractIdFromExtId() or 12.MakeExtId("co1"), so that new tests and sync code stay short. Existing static call sites must keep working.

Most of HelpFunctions is already static: DateTime2CustomStringFormat, MakeExtId, ExtractIdFromExtId, TruncateString, RemoveSQLNotCompatableSymbols. The exceptions are DTString2DateTime and DTString2DateTime2 and their ParsingError flags. These are instance members, so the class has to be instantiated only to parse. I want the class to be static so that it can hold extension methods, and that forces every member to be static, the parsers and their flags included.

Turning the flags into static fields changes what they mean. They become process-wide, shared by every caller, rather than per instance. Concurrent parsing could therefore overwrite another caller's error flag. A cleaner route would be a TryParse-style return, but that changes signatures that other code probably depends on. So I keep the fields and note the sharing as something to revisit. Callers that currently write new HelpFunctions() and then read the flag off that object will break. I still need to find and update them to use the static form.

With the class static, I add a this modifier to the first parameter of MakeExtId, ExtractIdFromExtId, TruncateString and RemoveSQLNotCompatableSymbols. Plain static calls keep compiling. MakeExtId extends object, so it shows up on every value; that reads well for ids but clutters IntelliSense, and I accept the tradeoff. Tests should pin both call styles: 12.MakeExtId("co1") and HelpFunctions.MakeExtId("12", "co1") both give "co1:12", and a null id gives null. Tests should also cover ExtractIdFromExtId on a prefixed id, on an unprefixed id and on an empty string, and check that the date formatting is unchanged.